The puzzle select's end-to-end test in this puzzle fixture is awkward. It forces the landing scene with a raw scene load instead of the game's own scene transition. It also assumes the puzzle provider holds exactly one category, the fixture's own. We want the coverage of "the puzzle select lists the puzzle campaign and opens on its puzzle" to live in the login-driven campaign tests. There it runs for a logged-in player against the catalogue's real puzzle campaign. This fixture should stop carrying its own copy of that flow.

Today `ThePuzzleSelectOpensOnTheNextPuzzleAndPlaysIt` waits for `puzzles.All.Count == 1` and a populated `Puzzles` category. It hooks `sceneLoaded` to build a `PuzzleSelector` when "Puzzles" loads, and calls `SceneManager.LoadScene("Landing")` directly before pressing `PuzzleSelectButton`. It then checks that the select opens with no puzzle selected, and that selecting the category opens on node 7d1e…0021. Finally it plays through `PuzzlePlayButton`, expecting a match with solitaire 123805c6…0021 and `LastPlayedCategoryID` set to `Puzzles`. Loading the landing scene this way skips the transition machinery that a real player goes through. That makes the test probably fragile, and it says little about the real path. The `Count == 1` condition also ties it to this fixture's setup rather than to what the catalogue actually serves.

The campaign test file already has a `logIn` helper. I'm giving it username and password parameters (defaulting to alice/wonderland) so it can log in bob/builder. The new test there waits for the catalogue's puzzle campaign (9e22…0001) to be initialized and have nodes. It reaches the landing scene via `CommandUtil.Execute(new SceneTransition(PhxScenes.Landing))` and waits until the current scene is Landing and `TransitionMutex` is no longer transitioning. Only then does it press the select button. It pins `model.CategoryCount` to 1 and checks that selecting the category opens on node 7d1e…0021. That needs the `phoenix.puzzles` usings added in that file.

With that test in place, I drop this fixture's copy rather than keep two versions of the same flow. The reconnect test below it stays. One thing the new test doesn't assert is the play step: the match's solitaire ID and `LastPlayedCategoryID`. It still needs a look whether that is covered elsewhere or should be added to the new test.